The unit-system accessor that returns the unit for a quantity is getting a clearer name, since "Quantity" wrongly suggests it returns a quantity rather than a unit. The max/min limit code still uses the old name and must keep working, with unit changes behaving as before.

In MaxAndMinClass's unit-change routine, when convertValues is False the code re-expresses _AutoMax, _AutoMin, UserMax and UserMin by calling newSystem.Quantity(quantityId).ConvertToNative on each one. When convertValues is True nothing happens. The accessor on the unit system is being renamed to UnitOf, so these four calls have to follow. I could keep a forwarding Quantity member to avoid touching callers, but that leaves two names for one lookup. I would rather update every caller so that only one name remains.

The logic stays as it is: the same guard, the same four fields, and the same conversion. MeshClass's node-coordinate conversion needs the same rename. LoadCaseCollection's members are also being rewired against IFieldValueGroup in the same pass. I still need to check the remaining users of the old accessor. A test should switch unit systems with convertValues False and confirm that each limit equals the new unit's native conversion of its old value. With convertValues True, the limits should stay untouched.